The TypeValueVariantsRange view-model setup does not recognise range values that arrive as a plain SerializableTuple carrying the two double bounds. Its plain-tuple branch matches the two-item variants shape instead. Range data in that form should populate the unit type, value, variants and range like the named type does.

The branch handles TypeValueVariantsRange. It accepts the named range type and System.Tuple<Tuple<int, double>, IEnumerable<string>, double, double>. For the serializable form, though, it tests SerializableTuple<SerializableTuple<int, double>, IEnumerable<string>>, which has only two items. That is the non-range variants shape. The update code elsewhere already tells the two apart, with a two-item check for variants and a four-item check with two doubles for ranges. So a four-item serializable range value probably falls through this branch. Meanwhile the two-item check can catch plain variants here if an earlier branch has not already taken them.

I'll change the serializable check to SerializableTuple<SerializableTuple<int, double>, IEnumerable<string>, double, double>, which matches the System.Tuple alternative beside it. The same mistake appears in the sibling range branches for unit/value, value/unit, type/unit/value, value/type/unit and value/type, so each needs the same four-item correction. A test should pass a four-item serializable range. It should check that UnitType and Value come from Item1 and Values from Item2, and that a two-item tuple does not enter the range branch.